The Awake method and the per-index visibility toggle in ViewGroupHandler are hard to read. Their locals carry meaningless names such as flag and local1 through local4, Awake aliases this through an extra variable, and a null check has an unneeded cast. Maintainers have to trace each temporary to see which group is being shown. Please make this logic self-explanatory without changing how either group set is shown or hidden.

Awake computes showVELNENO from three conditions in turn: ConstInstance.useVELNENO_IAP, viewGroupsVELNENO being non-null, and its length (via Extensions.get_length) being greater than zero. It does this through a variable named flag and assigns the result through viewGroupHandler, which is only an alias for this. The toggle method, when showVELNENO is true, sets viewGroups[index] active only if the IAP flag is off and active is true. If viewGroupsVELNENO[index] is not null, it sets that entry active only if the flag is on and active is true. Each step stages the GameObject and the boolean in throwaway locals. The logic is fine; the naming hides it.

I keep the step-by-step conditional assignments rather than collapsing them into a single && expression. Their order matters: the null check on viewGroupsVELNENO has to come before the length call. Keeping the shape makes the change easy to check line for line. I rename the temporaries to describe what they decide: useVELNENOGroups, showPlain and showVELNENOGroup. I index the arrays directly in the SetActive calls and assign to this.showVELNENO. I also drop the (object) cast on null in ReferenceEquals, since it adds nothing. The else branch and Start stay as they are. A test, if one exists, should pin down the behaviour. showVELNENO must be false when the flag is off, the array is null, or the array is empty. When toggling, each group's active state must follow active only on its own side of the flag, and a null VELNENO entry must be skipped.